The debit and credit totals in CalcSum break once the vouchers involve more than four distinct currencies. The fixed-size per-currency tallies overflow, so the totals labels cannot be shown. The totals should work for any number of currencies the bank-account data can hold.

CalcSum keeps three parallel arrays for the debit side: currency codes, sums and counts. It keeps another three for the credit side. Each is hard-coded to four slots. As the loop finds a new currency it probably takes the next slot via num, so a fifth distinct currency would index past the end and throw an IndexOutOfRangeException. The number of distinct currencies can't exceed the number of rows in dsVerifyData1.TEMP_BANKACCT. I can size all six arrays from that count plus one, which leaves a margin and covers an empty table.

I keep the existing array-and-index logic rather than rewriting it around a dictionary. That keeps the change small and leaves the label formatting untouched. The string arrays need each element set to an empty string, because comparisons against "" presumably mark free slots. The decimal and int arrays already default to zero. The credit side reuses the same size. A test should load five or more currencies and check that both the debit and credit labels show every currency's total.